In the chest model code, the loop that places the two iron bands names its offset `y`, yet it is the x position of each band. The misleading name makes the geometry harder to read and adjust. The name should match the axis it sets, with the model left unchanged.

The iron-band loop goes over -0.55f and 0.55f and passes that value as the first component of each Vector3, for both the cube band and the cylinder band. The heights are fixed at 0.47f and 0.9f, so the loop value is clearly an x offset. Calling it `y` invites someone to read it as a height, especially since the wood cylinder right above sits at y 0.9. Renaming it to `x` matches the corner-stud loop below, which already uses `sx` for horizontal positions. That fits the same pass of naming cleanups elsewhere, such as `gap`, `chest` and `mapInfo`.

This is a pure rename inside the foreach scope. No other code refers to the variable, and every position, scale, material and rotation stays exactly as it is. A test has little to pin down beyond the built chest visuals being identical, with the two bands still at x of plus and minus 0.55.